Field and class identifiers in the data-contract classes are typed inconsistently. Callers look a field up with a signed int, and the switch in getFieldDef matches on int. But every field definition built in getFieldDef and getAllFields passes the same number as an unsigned literal. Other contracts do the same with explicit uint casts. Identifiers should be plain signed ints everywhere, so a definition carries exactly the value used to look it up. This has to hold across all generated contract classes, including the agent-related ones here, with each field's name, type and flags kept as they are.

In this file, getFieldDef(int fieldId) switches on integer case labels such as 12006831, 4913992 and 13488114. Each branch then builds an XmlManagedMsg.Fdef, passing the identical number with a u suffix as the third argument. getAllFields builds the same definitions again in a different order, also with unsigned literals. The two single-field classes lower down do the same for mcpServers and agentContexts. So one identifier has two C# types: int where it is matched, uint where it is stored. Anything that compares a stored definition's id with a lookup key has to convert between them.

The goal is to make the identifier a signed int throughout, so the Fdef (and Cdef) constructors take the same type as getFieldDef. Once that happens, the u-suffixed literals become a problem. C# has no implicit conversion from a uint expression to int, so they no longer fit the parameter. Every construction site in the generated contracts has to drop the suffix. That covers the u and U suffixes here and in two other contracts, and the (uint) casts in a fourth, including the class id passed to Cdef. This file is one of many that must move together.

I could keep uint storage and cast at the lookup boundary, or add an int overload beside the uint one. Casting at the boundary keeps two representations of the same number alive and spreads conversions around. An overload is worse. Which overload a call binds to would depend on whether a literal happens to carry a suffix, and that is easy to get wrong silently. A single signed type, with the literals written plainly, is the simplest consistent form.

Range is the edge case to check. Every identifier in this file is well below int.MaxValue; the largest here is 16011977. The largest class id I see in the related contract is 1995061973, which also fits. I still need to confirm that no identifier anywhere in the project exceeds 2147483647. Such a value would need a deliberate unchecked conversion rather than a plain literal.

Besides the identifier, nothing else in these calls should move. The name strings, the PrimitiveType values and both boolean flags stay exactly as they are. The comment on the status case notes that its getFieldDef entry must stay identical to the one in getAllFields, with the last flag true for the enum. The list-valued fields mcpServers and agentContexts keep true as their fourth argument, as that comment says they must. The related setter comments that describe getFieldDef's listed type for long fields also need a second look so they stay accurate. I also need to check the rest of the code that reads the id off an Fdef or Cdef and compares it with an int, since it may have relied on the unsigned type.

A test should pin down three things for each contract class. First, for each known id, getFieldDef(id) returns a definition whose identifier equals id. Second, getAllFields yields definitions equal to what getFieldDef returns for the same ids, including the enum flag on status. Third, an unknown id still returns null. Checking the class identifier from getClassDef against its expected int value, including the large one near two billion, would guard the range boundary.